Converting WordML to XSL-FO mishandles several cases. Shapes sized in inches end up with wrong dimensions. Objects aligned right or bottom are pushed off the page instead of sitting against that edge. Vertical alignment of top or bottom does not clear the top and bottom margins the way center does. A paragraph's explicit first-line indent is overwritten with zero. The element nesting can come out unbalanced when no style is present. The converted documents should lay out the way they do in Word.

In the shape sizing code, anything whose width or height lacks "pt" is treated as px, so a value such as "1.5in" is misread as a pixel count, and the rotated size is then written back in px. Rather than adding a third unit flag next to isPxW and isPxH, I convert inches to points (times 72) up front. That way the existing pt path handles them unchanged. Convert.ToDouble and Convert.ToString use the current culture, which is probably fine here but is worth a look for comma-decimal locales.

The positioning logic has two slips. The margin-clearing check for vertical alignment compares against "right", "center" and "left", which are horizontal values, so it only ever matches "center". It should test "top", "center" and "bottom". Also, for horizontal "right" and vertical "bottom" the code writes right or bottom as "100%", which places the object a full container away from that edge. The offset should be "0%". In the indent block, when the flag is set I keep start-indent at 0pt but write text-indent 0pt only when textIndent is null, so an explicit first-line indent is no longer clobbered.

At the end of the method, the second WriteEndElement runs even when hasStyle is false. I move it inside the hasStyle block so both closes happen only when the style wrapper was opened. I still need to confirm against the opening side that two elements are started only under hasStyle. Tests should cover an inch-sized shape giving pt output, right and bottom alignment writing "0%", top and bottom alignment clearing the margins, text-indent being preserved, and well-formed output with and without a style.